The batch MRN lookup silently drops any case ID that has no matching case. The result list then comes back shorter than the input table, so callers can't tell which IDs failed. Every input ID should appear in the output, with a null MRN when nothing is found.

Today GetMRNs runs the scalar query once per row of the "ID" column. If ExecuteScalar returns null, meaning no case row matched, it skips the row entirely. If the case exists but its MRN is NULL, it adds a pair with a null MRN. So two "no MRN" situations are handled differently, and the caller loses the one-to-one match with its input table. That matters for anything that lines results up with the input or reports misses.

The simplest fix is to add a tuple for every row and fold both null and DBNull.Value into a null MRN. I'm not adding a separate "found" flag, because the return type is List<Tuple<Guid, string>> and callers probably compare MRNs to null already. The summary comment on GetMRNs has to describe the new contract. Callers that assume every returned MRN is non-null still need a look. A test should pin down that an unknown ID and a case with a NULL MRN both give a null MRN, and that the output count equals the input count.